In the chat UI's channel-change handler, the locals are called `result` and `result2`. That hides what they hold: the channel number typed by the user, and whether the change-channel request went out. Rename them so the handler reads clearly. Behaviour must stay exactly the same, and the explanatory comments must still refer to the right variable.

`OnSubmitChannel` parses `channelInput.text`, not the callback's `inputString`, into an int called `result`. It then clears the input and rejects the value if parsing failed or if it falls outside 1 to `MaxChannelCount` inclusive. When the value is accepted, the handler calls `SendChangeChannel` and keeps the returned bool in `result2`. If that is false, it posts the disconnected notice. The logic is fine. The trouble is the names: `result` and `result2` suggest two results of the same kind, yet one is a channel number and the other a send status. I'll rename them `channelNo` and `isSent`, which match the existing `isSuccessed` style. I'm leaving that misspelled name alone to keep this a pure rename.

The comment above the parse names `result`, since it explains why a failed parse leaves the value at 0, so it has to change too. I'm not touching the choice to parse `channelInput.text` instead of `inputString`. The comment already explains it, and changing it would change behaviour. A test should pin down that 0, non-numeric input, and `MaxChannelCount + 1` still show the alert, and that 1 and `MaxChannelCount` still reach `SendChangeChannel`.